The hall-exit and logout code reaches shared singletons and proxy state through members that carry an unclear "VriSuf" suffix, such as `InstanceVriSuf`, `bCanPushToMessageQueneVriSuf` and `iReconnectFriendHallStateVriSuf`. The names are noisy and out of step with members like `Instance` that are already plain. Every reference should use the plain names across the project, so the code reads consistently and is easier to maintain. Runtime behaviour must stay exactly as it is.

When the hall is torn down, this handler does several things. It tells `RALREVANHallSceneManager` to unload scenes after the mediators are destroyed. It sets the `SSWYUIMask` alpha to 255 and calls `GameFacade.Instance.Startup()`. It then sets `alertProxy`'s queue flag to true and resets `RALREVANRoomPController`'s reconnect state to -1. Each of these except the `Startup` call goes through a suffixed member name, while neighbours like `RALREVANAudioClipManager.Instance` and `Main.instance` already use plain names. The suffix carries no meaning, so I want to drop it everywhere. I am not adding aliases or wrapper properties alongside the old names, because two names for one member would keep the noise in place.

The rename has to be applied to the declarations, which still need a look. It also has to reach every call site in one go, or the build breaks. Other hall, login, alert and playback files use the same members, along with `CurTime`, `Phone`, `State`, `EnterLobbyMode`, `iGetRecordID`, `isFriendTableView` and `UICamera`, and they all need the same treatment. Any string-based or reflection lookups of these names should probably be searched for too. Ordering and values must not change: scenes unload after the destroy notifications, and `Startup` runs after `UnLoadAll`. A test should pin down that after exit the mask alpha is 255, the alert queue flag is true and the reconnect state is -1. Beyond that, a clean compile is the main check.